In MultiUIObserver, the field holding the previous stock-command count is named with a "_b" prefix. The codebase uses that prefix for booleans, but this field is an int, so readers can mistake a count for a flag. It should get a name that matches its type. The same mislabel exists on ProcessMain's saved button push depth, which should be renamed too. Behaviour must not change.

In MultiUIObserver, `_bLastStockCommand` is declared as an int initialised to 0. It caches `pMons.m_stockCommand` from the previous update. Whenever it differs from the current value, the observer resets `_monster.m_attackTargetUniqId` to -1 and reopens the skill menu, alongside the checks for can-action, confusion and move delay. Its neighbours `_bLastCanAction`, `_bLastDisconnect` and `_bEnableInputCommand` really are bools, so the "_b" on a number is misleading. Someone reading the condition could take it for an on/off flag rather than a count compared by value.

I'll rename it to `_lastStockCommand` at the declaration, at the comparison and at the store after it. The type and the logic stay as they are. Because it is a private-style field, the uses probably all sit in this class, but I'll search the project to confirm nothing else refers to it. In ProcessMain, `_bDefaultPush` is an int that records `ButtonManager` push depth and is unwound against `pushNum()`, so I'll rename it to `_defaultPushNum` in its declaration and both uses. No new test is needed beyond a clean build, since the comparisons are unchanged.